Starting the timer at 00:00 makes the countdown wrap into negative minutes and keep counting instead of ending in the alarm. A normal run also shows 00:00 only after a five-second delay, and the alarm's dark red does not reliably stay on the finished timer.

The counting loop borrows a minute whenever sekunden is 0 by setting it to 59 and decrementing minuten. From 0:00 this pushes minuten to -1, so the display probably shows a minus sign and never reaches the stop condition. SetText already treats 59:59 as an alarm alongside 00:00. So I wrap minuten from 0 to 59, giving 59:59, and let SetText stop the clock. That is better than adding a separate guard in the loop. The other path calls alarmAnzeige directly on the counting thread when seconds and minutes both reach 0, and its five-second sleep holds back the Invoke that paints 00:00. I start alarmAnzeige on its own Thread so the update goes out at once.

In SetText, I need to press Stopp first and only then set the dark red colour. Probably setTimer paints the label black during the reset and would otherwise wipe the colour. Tests should check three things. A 0:02 start should end at 00:00 within a few seconds, with the label dark red and staying that way, and Pause and Stopp disabled. Changing the seconds afterwards should turn the label black again. A 0:00 start should end immediately without ever showing a "-".